The report code across the ReportRorm views and DAOs has picked up misspelled and vague names. Examples are getMergData, setInternal and m_strInternal where "interval" is meant, rePageDateBean, spand, and generic ar1/ar2 lists. There are also redundant ToString() calls on values that are already strings. These make the code harder to read and search, and they invite mistakes when someone extends the reports. I want this cleaned up as a naming and readability pass across the affected files, with no change in what any report shows or queries.

In this form, the merge step that builds the result table is called getMergData, and the scan handler calls it right before handing dtRes to DaoErrorReport.Instance.Data. The intent is clearly "merge". I rename the method and its single call site together, so the private method and its caller stay consistent. The string-comparison helper copies strArrayFirst and strArraySecond into ArrayLists named ar1 and ar2 and then counts how many entries of the second appear in the first. Names like arListFirst and arListSecond tie each list to the array it came from. The loop variables can both just be str because they sit in separate scopes. None of this changes the counting.

Two ToString() calls do nothing: one on an element of a string array produced by Split, and one on sortPlanName when assigning the 子系统名称 column. I drop them. I take the type of sortPlanName to be string, because the comment describes it as the comma-joined names. If it were a StringBuilder, dropping ToString() would store the builder object in the DataRow rather than its text, so I check its declaration before removing the call. The local TimeSpan spand becomes span. It is assigned and apparently never read, but renaming it is the minimal, behaviour-neutral fix, and deciding whether to delete it belongs elsewhere.

The same pass covers sibling files. DaoThruputGeneral's m_strInternal field and its setInternal method become Interval. That means the combo-box handler that calls DaoThruputGeneral.Instance.setInternal must move to setInterval in step, and the doc comments that mention the old names need updating too. Other callers of setInternal, if there are any, probably need the same edit, so I search the project before building. Smaller local renames happen in other files as well: endDate becomes today, where becomes sql when it holds a whole query, and serverName becomes serviceName to match the "ServiceName" key.

Because this is purely renaming, a test should show that behaviour is unchanged. The error-report merge should still produce the same rows and 子系统名称 values, and the same-count comparison should return identical results for inputs like 1110|1111|1112|1113|1114 against 1113|1114. The throughput query should still group by the chosen interval once it is set through setInterval. A clean build across the solution is the main check that no reference to the old names remains.